The database helper's Insert returns an affected-row count, with -1 meaning failure. Callers that only need to know whether a statement worked must compare against a magic number. Insert should report plain success or failure so callers can check it simply.

Right now DB.Insert returns whatever ExecuteNonQuery gives back, or -1 when it catches an exception. In this data-collection code the result is only ever compared with zero: when the CREATE TABLE IF NOT EXISTS for the day's table fails, the method returns early. It also returns early when an ALTER TABLE ... ADD COLUMN IF NOT EXISTS for a new key fails. For DDL the row count carries no useful meaning anyway. I am changing Insert to return bool, so success is true and a caught exception is false. I considered leaving the int and wrapping it in a helper. That would keep the sentinel in place, and returning bool keeps the contract honest.

Here, each < 0 check becomes a negation of the call. On failure the early return still leaves _table unset and the column out of _columns. The next sample therefore retries, exactly as before. Other callers of Insert need a look, and any that use the row count would break. A test should show that a failing statement makes Insert return false while the failure is still reported.